Nothing currently checks how the converter handles a pattern archive that has an explicit directory entry next to a file inside that directory. We want coverage proving Main still succeeds and rebuilds the archive from the output folder's files, so regressions get caught.

The existing tests cover Main's argument count, returning -1 when fewer than two arguments are given, but not an archive holding a bare folder entry such as "sub/" alongside "sub/data.bin". Directory entries behave differently from files. They have no content and end in a slash, so code that opens every entry as a stream or writes each one to disk could trip on them. I am not changing the program itself, only fixing the expected behaviour in a test, so I need to check that Main already handles this case as the test will claim.

The test creates a temporary directory, builds the zip with ZipFile.Open in create mode, and passes an output folder path that ends with Path.DirectorySeparatorChar, which is the form callers probably use. It asserts that Main returns 0. It then reopens the zip and asserts that its entries are exactly "data.bin". That pins two things: the folder entry does not survive, and the repacked archive contains the output folder's file at the top level rather than under "sub/".